Across the view models, property setters raise change notifications using the cached event-argument holder named `px`. That name says nothing about what it holds and makes the notification code hard to read, especially for people new to the code. Every setter should refer to the cached arguments by a self-describing name, so that intent is obvious. Binding behaviour must stay exactly as it is.

In this view model, the `Ustawienia` and `DostepneKanaly` setters compare the new value with the backing field using `object.Equals` and return early if nothing changed. Otherwise they store the value and call `OnPropertyChanged` with members of `px`. When `Ustawienia` is replaced, they also announce the four configuration properties (the purchase-act and seller-id field configurations) before announcing `Ustawienia` itself. The problem is only the name: `px` is cryptic. The same pattern appears in many view models across the Nexo and GT modules, including ones that call `RaisePropertyChanged` or a helper named `dtf`.

I will give the holder a readable name, `ArgumentyZmian`, and update every caller in one pass rather than adding an alias that leaves two names in use. The calls, their order and the early-return guards stay as they are, so each bound property receives the same notifications. The holder's definition also has to be renamed, and any remaining `px` reference probably needs a search. A test should check that setting `Ustawienia` still raises all five property names in the same order, and that assigning an equal value raises nothing.